On a fresh install, the first run cannot be completed. The player agrees to the terms, taps through to the prologue story, skips it, picks a character on the route choice, and confirms. That should land them on the home screen, and the first home visit should sync and send them on into the story so far. This path needs to work and stay covered by a test.

The route choice after the prologue reads the character list, but loading never fetches it. Loading posts user/status and other calls, but not character/get, so SelectCharacter probably has nothing to show or pick from. Also, the first arrival at the home screen should do a full sync, and that is what posts user/sidestory/start. But isTopToMyPageFirst is probably not set at app start, so the first Main visit may skip it. I fetch character/get in Loading, just before user/status, rather than lazily in the route-choice scene, because the comment there says it is read before any home screen. I also set NBPTMainSystem.isTopToMyPageFirst = true in MyAppStart.

The test walks the whole path. It taps TapButton until the scene leaves Main, capped at 20 tries, then asserts Story. It closes the two dialogs, skips, and asserts SelectCharacter. After CloseButton, Chara1 and YesButton, it asserts Main and that a request starting "POST user/sidestory/start" went to the server.